Contract status is stored as a bare integer, and code everywhere compares it to magic numbers: 0 means active, 1 done, 2 failed. A reader has to remember the mapping or rely on a comment that restates it. The status checks across the contract UI, HUD lines and contract logic should read by meaning instead, without changing behaviour or the saved value.

In this file the card-detail builder adds "Done" or "Failed" status chips by testing c.status against 1 and 2. DrawActiveRow derives its done and failed flags the same way. The same literals recur in the HUD line builders, the rival-result handler, FailContract, the per-frame board checks and the accept path. One HUD method even carries a comment saying status is read as 0 active, 1 done, 2 failed. A typo, such as 2 where 1 is meant, would compile without complaint, so I want named values on Contracts: Active, Done, Failed.

I am keeping the field an int rather than converting it to an enum. ContractState is saved with the run, and an enum would risk changing how the field serializes and would break every assignment site at once. Named int constants keep the stored numbers 0, 1 and 2 identical, so old saves load unchanged. Every comparison and assignment across the contract code has to switch over together, and I need to check that no literal is left. bonusState uses its own 0/1/2 scheme and stays as it is here. A test should pin down that the three constants equal 0, 1 and 2, and that rows for done and failed contracts still get the same chips and colours.